The music manager plugin's rich-info view model still lives under the old Evvinor namespace and refers to Evvinor-prefixed types: the interface, locale, MVVM and dialog namespaces, the popup frame and message box, and the host's logger. Much of the plugin and the framework it depends on already use Kies naming. This file needs to move to Kies naming as well so the plugin builds against the renamed framework consistently. The popup, store link, CRM action and logging should behave exactly as they do now.

This view model drives the rich-info panel. Its using directives pull in Evvinor.Interface.Framework, Evvinor.Interface.Multimedia.Metadata, Evvinor.Locale.Resources, Evvinor.MVVM and Evvinor.UI.Dialogs. It sits in Evvinor.Plugin.MusicManager.ViewModel. It also uses several Evvinor names directly in the code. RichInfoPopupCommand_Execute shows the popup through EvvinorPopupFrame.Show. The store handler falls back to EvvinorMessageBox.Show when it cannot reach the store. The store-availability property and the store call both name Evvinor.Interface.StoreService.StoreType.MUSIC. The album-info path records Evvinor.Interface.Util.CRM_Category and PCMusicAction values. The refresh and request paths log through PluginHost.EvvinorLogger.

Other files in the plugin are already on Kies.* namespaces: Kies.Interface.Database, Kies.UI.Dialogs, Kies.MVVM and others. The framework types are probably renamed to match, to KiesPopupFrame, KiesMessageBox and a KiesLogger on the plugin host. That leaves this file as a holdout that will not compile once the old names are gone. The need is a naming migration, not a change in behaviour.

I am doing a straight rename. Each Evvinor prefix becomes Kies in the usings, the namespace declaration, the fully qualified StoreType, CRM_Category and PCMusicAction references, the popup frame and message box calls, and the logger property. The doc comment that mentions EvvinorPopupFrame.Show gets the same treatment so it stays accurate. I considered adding using directives for Kies.Interface.StoreService and Kies.Interface.Util to shorten the qualified names. I am keeping them fully qualified so they read the way they do now and so I don't risk a name clash with types that arrive through the other usings. The using list keeps the same five namespaces, only renamed; AMGMetadataManager.Entity and the System usings are untouched.

The namespace declaration is the part that needs care. RichInfoPopup, RichInfoPopupVM and the other types referenced here probably live in the plugin's ViewModel namespace or its parent. Those must move to Kies.Plugin.MusicManager.ViewModel and Kies.Plugin.MusicManager in the same change, or name lookup breaks. Several sibling files in the same namespaces make that same move, including MusicManagerVM, the news entry, MusicRegistrationInfo, the status-text selector, the ViewType enum and the album art pairing. XAML files that map clr-namespace to Evvinor.Plugin.MusicManager also still need a look. They would fail at runtime or at markup compile rather than in C#.

Behaviour must stay identical. The popup is still shown modally over Application.Current.MainWindow with Res.MNU_ShowMusicInfo as its title, and afterwards the data context is cleared and the view model disposed. The store visibility still collapses when the music store is unavailable. The log format strings for refresh and request are unchanged, so any tooling that greps logs is unaffected. Res.* keys are referenced the same way; only their namespace changes.

For verification, the key point is that the plugin compiles and loads against the Kies assemblies. A small test should pin down that the view model type resolves under Kies.Plugin.MusicManager.ViewModel. It should also check that the store-availability property still returns Visibility.Collapsed when IsStoreAvailable reports false for StoreType.MUSIC, using a stubbed plugin host. Opening the rich-info popup manually and triggering the album-info lookup checks the popup frame and CRM paths end to end.